The service log CSV writer wraps each title and value in double quotes but leaves any quotes inside the text as they are. A value containing a quote, or a quote plus a line break, ends its field early, so the row shifts or splits when read. Titles and values should come out as valid CSV fields, with embedded quotes doubled.

Right now `EServiceLogCsvWriter` writes titles as quote, text, quote through `AppendFormat`, and writes each value in `Add` the same way. Nothing is done to quotes inside the content. The existing comment already admits that a value containing a quote or a line break changes how the row is read. A line break on its own is fine inside a quoted field. The trouble starts when a stray quote closes the field, because then a following comma or newline is read as a real separator. Standard CSV handles this by doubling the embedded quote. That one rule keeps both commas and newlines inside the field, so I don't need to strip or replace line breaks.

I'll add one private static helper and call it from both the title loop and every value in `Add`, so headers and data follow the same rule. It takes an object, because the values go through `AppendFormat` today and may not be strings. `Convert.ToString` produces the text and also turns null into an empty string instead of failing on `Replace`. I'll update the comment to match. A test should write a value containing `a"b` and also one with a quote, a comma and a newline, then check that `Contents` has the quotes doubled and that a CSV reader gets back the original text with the right column count. It should also check a title with a quote and a null value.